The Excel report layout tests check that headings sit next to their values by working out neighbouring cell references with ad hoc regex and character arithmetic, written differently at each check. The column moves only handle single-letter columns. Going right from Z gives an invalid reference, and going left from a multi-letter column such as AB loses the leading letter. A report laid out past column Z would then fail or pass for the wrong reason. I want one correct way to move a reference by rows and columns, used by all these checks, so the tests stay correct and easy to read.

Right now every position check in these tests builds the neighbouring cell reference itself. Moving down or up a row is done in two ways. The first is Regex.Replace on "\d+" with the number bumped by one. The second is Regex.Match with "([A-Z]+)(\d+)", gluing group 1 back onto group 2 minus one or two. Moving right takes the first capital letter, anchored with "^[A-Z]", and adds one to its character code. Moving left, in the controller check, takes only the last letter of the column, subtracts one from its code, and drops anything before it.

The row arithmetic is fine. The column arithmetic only works while the column is a single letter that is not at the edge of the alphabet. "Z7" moved right becomes "[7" instead of "AA7". "AB7" moved right becomes "BB7", because only the first letter changes. Moving "AB7" left gives "A7" instead of "AA7", because the leading "A" is dropped. The current report templates probably keep these cells in early columns, so nothing breaks today. But that is luck, not correctness, and a reader has to decode four different one-liners to see what each assertion means.

I'll add one small shared function, Offset, that takes a reference, a row delta and an optional column delta, and returns the shifted reference. It parses the reference with an anchored "^([A-Z]+)(\d+)$". It turns the letters into a 1-based column number by base-26 accumulation, applies the delta, and turns the number back into letters with the usual bijective base-26 loop. The row is just parsed, shifted and appended. Patching each inline expression to handle carries would repeat the same subtle logic four times. A named helper also makes each assertion read as "one row below" or "one column left". Making the column argument optional keeps the common row-only calls short.

There are edge cases to think through. If a column delta drives the column to zero or below, the loop emits no letters and the result is just a row number. Likewise a row delta can produce zero or a negative row. Neither is a valid reference, but it will simply not match any key in the cells, so the assertion fails rather than throwing. That is acceptable for a test helper. The references fed in always come from TextCells, whose pattern is "[A-Z]+\d+", so the anchored match will succeed. Lower-case input is not a concern here.

I'll replace every call site with the helper. That covers the Rpt05/Rpt07 loop (one row up), the Rpt39, report-2, Rpt06 and Rpt10 checks (one row down), Rpt08 (two rows up), the cover page and project note (one column right), and the controller label (one column left). The old Match results are no longer needed. In the loop and in the Rpt08 check I'll use plain string locals for the found key instead. A `value` variable declared earlier in the method may become unused after this, so it still needs a look and should be removed if nothing else reads it. The controller local becomes a string too.

The behaviour the existing assertions pin down stays the same for the current reports: each heading must stand at the stated neighbour of its value. What the helper itself should guarantee is the carry across Z. Moving Z right must give AA, and moving AA or AB left must give Z or AA respectively, with the row part unaffected. A couple of direct expectations like those would make sure a future report that spills past column Z is judged correctly.